The KOT window's F1 Order has no test for how it behaves under counter shifts. The settling path is already covered. Saving a table's order is not: sales counters are on and the counter keeps shifts, but nothing checks the shift's start. The wanted behaviour is that a save under a counter shift begun today goes through. A save under a shift begun days ago is refused with "Shift is not Started" and writes no sales order. This matters because a forgotten, stale shift should not quietly collect new orders. A regression here would go unnoticed.

The existing KOT tests already check settling under a shift: `SettleUnderShift` gives "none" for an old shift and "WSO 25" for today's. Placing an order has only `OrderWithNotes`. That method does everything inline. It creates a product group, a waiter, a dish and a table, then opens the KOT window. It picks the waiter, presses the dish button, types a kitchen note and presses Select. It picks the table through the table view's OK handler and presses `btnSave_Click`. Last, it queries the saved SO line's description and the group's stored notes. None of that runs with counter shifts switched on, so the F1 save's shift check has no coverage.

I want a second scenario that reuses that same order placement. I don't want to copy the setup, so I'll pull it into a shared static helper. The helper returns the dish's batch and passes the group out. `OrderWithNotes` keeps its own two queries after calling it. C# won't let me capture an out parameter inside the `Ui.Run` lambda, so the helper copies the group id into a local and the lambda uses that. The kitchen note becomes optional: with no note given, the description panel steps are skipped. For the shift test the note only adds noise.

The hard part is the refusal. The handlers are invoked by reflection on the UI thread. If `btnSave_Click` shows a modal message, for example "Shift is not Started", the invoke blocks until someone closes it. Today's save may open a modal too. So the helper gets a WinForms `Timer` with a 200 ms interval. On each tick it closes every visible modal form with `DialogResult.Yes`. A WinForms timer still ticks inside a modal message loop, which is why I chose it over a background thread poking at forms. The timer starts only when asked, so `OrderWithNotes` behaves exactly as before. It is disposed after `kot.Close()`.

The shift scenario is set up as follows. It logs in and inserts a `tblCounterShift` row for branch 10001, counter 0, the current `USERID`, with `OpenTime` set to `NOW() - INTERVAL n DAY`. It reads the new id back with `MAX(CounterShiftID)`. Then it sets `AllowSalesCounter`, `IsMaintainshift` and `COUNTERSHIFTID`. All of this is process-wide state, so it must be reset in a `finally` block whatever the save does. That block reloads the settings, clears the shift flag and id, resets `SoftwareDate` to today, and sets `CloseTime` on the shift row. The shift check probably shifts the software date, so resetting it is cheap insurance. Closing the row keeps later tests from seeing an open shift.

The result is the count of SO detail rows for the dish's batch. That is the most direct evidence of whether anything was saved. Each call gets a fresh code built from a `Guid` fragment, so the group, waiter and table names never collide across runs. Counting by batch also isolates the two calls from each other.

The test should pin down both sides. With a shift begun three days ago the count is 0. With a shift begun today it is exactly 1. The stale case runs first, so a lingering open shift from it cannot make the second case pass by accident. The `finally` block closes it either way. The existing notes test should keep returning the same line and group notes through the refactored helper.